When the startup update check or the update download fails, the application can end up with no window at all. A server error other than "not found", any unexpected exception, a missing temp folder or a failed download all leave the user with nothing on screen. Startup should treat update problems as non-fatal: log them and continue into the normal windows. Likewise, when stored credentials can't be used, the login window should always appear.

Right now, in the update check, a HttpWebException whose status is anything but NotFound just returns, so StartWindows never runs. Only HttpWebException is caught, so any other exception escapes the startup flow and no window is shown either. DownloadAndInstallUpdateAsync writes into ".\temp\" without making sure the folder exists, so on a fresh install DownloadFileTaskAsync probably fails. Nothing catches that failure, so the app neither installs the update nor opens. I want every failure in this path to be logged with Logger.Warn and then fall back to StartWindows. Continuing with the current build is better than blocking the user. Application.Current.Shutdown stays on the success path only. I'll also create the temp directory before building the local path. That fixes the most likely cause of the download failure rather than just hiding it.

In the credentials branch, ShowLoginWindow is only called when the error is a CryptographicException. Other cases in that block end without any window. I'll move the call out of the conditional so the login window always shows there, while credentials are still removed only for the cryptographic case. Tests should cover these cases:
- a non-404 HTTP error, a generic exception and a failed download each reach StartWindows;
- the download works when the temp folder is missing;
- the login window appears in both credential branches.